In the item editing grid, the "Cường Hóa" (strengthen level) column shows the luck compose value, not the item's strengthen level. Edits made to that column are never saved. Admins need to see and change each item's real strengthen level from this grid.

The StrengThenLevel grid column has its FieldName set to "LuckCompose". It is bound to the same data field as the LuckCompose column, so "Cường Hóa" just repeats the luck value. An edit in it probably changes the luck field in the row data. The save loop over gridView2 reads AgilityCompose, DefendCompose and LuckCompose into mInfo before calling Update(). It never reads StrengthenLevel, so even a correct binding would not save anything.

The fix has two parts. First, bind the column's FieldName to "StrengthenLevel", which I take to be the property name on the row objects; that still needs checking against the model. Second, in the save loop, read the column with Utils.ToInt into mInfo.StrengthenLevel. The column object is spelled StrengThenLevel; that spelling is unclear but harmless, so I keep it. A test should load an item, check that the column shows its strengthen level rather than its luck compose, edit it, save, and confirm the new value is stored while LuckCompose stays unchanged.